Several MCP tool arguments are read under names that don't match what callers send, so those values are silently ignored and the defaults apply. Page arguments should also accept a printed label (printedLabel, fromPrintedLabel, toPrintedLabel) as another way of naming a printed page. The review tool's pattern arguments should be read under the names callers use, emptyPattern and captionPattern, rather than placeholderPattern and figureCaptionPattern. The goal is that every argument a caller supplies actually takes effect instead of quietly falling back to defaults.

WithSheetPages turns page-style arguments into sheet numbers under page, fromPage and toPage. It handles display pages through the candidates list and printed pages through printedCandidates, which covers printedPage, fromPrintedPage and toPrintedPage. A printed label is a printed-page value under another name, so I extend printedCandidates with printedLabel, fromPrintedLabel and toPrintedLabel, each mapped to the same target key as its printedPage counterpart. That keeps a single resolution path instead of a parallel one. It also means the early return, where no page-style key is present and the caller's node comes back uncopied, notices the label keys without any further change. One edge case needs a look: a caller could send both printedPage and printedLabel, and both map to page. I need to check which one the rest of the method lets win, and a test should pin that ordering down.

The review-options block reads placeholderPattern and figureCaptionPattern from the arguments. The names callers send are emptyPattern and captionPattern. I change the keys being read and keep the ReviewOptions.Default fallbacks and the ReviewOptions field names as they are. The guideColors handling stays as it is.

The same kind of mismatch exists in sibling tools. The printed filter is read as printed, the header type as kind, the layout report field as actualObserved, and the audit verify flag is now explicit instead of being inferred from whether page bounds were given. The tool input schemas probably need updating to match, and that still needs checking. Tests should confirm four things: that printedLabel resolves to the same sheet as printedPage, that the from and to label forms set fromPage and toPage, that emptyPattern and captionPattern override the defaults, and that the old names no longer change anything.